The method in PercentageSaleTag that chooses between the percentage sale tag and the plain store sale text is hard to read. Its locals have generic names such as flag, str and intValue, and its null checks and component accesses are wrapped in casts that hide what is being tested. I want it rewritten so the intent is obvious at a glance. Its behaviour must not change: same conditions, same text and same visibility outcomes.

Today the method returns early when m_PercentageSaleText is missing. Otherwise it starts with the tag hidden. The tag is shown only when SalePopupView.ShowSaleInCurrentCountry() is true, the localized string for m_LocalizedPercentageTextKey is not empty, and the "SalePercentageOff" setting (default 0) is greater than zero. In that case it formats the string with the percentage and pushes it through UpdateText. It then sets the tag's active state. If m_StoreSaleText exists, it sets that to the opposite state. None of that logic is wrong. The problem is readability: flag, str and intValue say nothing. The null checks are written as negated inequalities between values cast to Object. The gameObject accesses are wrapped in an explicit Component cast.

I'll rename the locals to describe their roles: whether to show the percentage, the format string, and the percentage off. I'll write the checks as plain == null comparisons and drop the Component casts. The one thing to confirm is that both fields are typed as something deriving from UnityEngine.Object, which is probably true since they were cast to Component. Then == null still uses Unity's overloaded comparison and still treats destroyed objects as null. If either field were typed as an interface, the plain comparison would act differently. No other code should need to change. A test should still cover each path: the tag hidden and the store text shown when the country check fails, when the format is empty, or when the percentage is zero or below. It should check the formatted text when the percentage is positive, and that nothing breaks when m_StoreSaleText is missing.